Event posts throughout the codebase use bare numeric IDs such as 821u, 802u and 20u. That makes call sites hard to read and easy to get wrong. Posting and handling of events should refer to events by readable names, with no change in behaviour.

In this menu, returning to the main menu posts 821u before CloseMenu() and then 802u with a UIRequestedEventArgs whose MenuName is "main_menu". Hiding save cards posts 20u. Nothing at these call sites says what the numbers mean. A reader has to track down the handler to learn that 821 hides the boss health bar or that 802 removes a menu. The same IDs appear in many other files, so a typo would go unnoticed. I'll swap each literal for the matching named member on DorvinoEvents: HideBossHealthBar, RemoveMenu and ResetCoinsDisplay. That is better than adding local comments or per-file constants, because the same numbers are shared across the game director, menus, vendors and switch cases such as the 312u spawn-point handler.

The names have to map to exactly the old values, or handlers will silently stop firing. Posting order must stay the same here too: the boss-bar hide, then CloseMenu, then the menu removal. Other callers and `case` labels need the same treatment. Those labels need compile-time constants, and I'd confirm that's what DorvinoEvents provides. A test should pin each named member to its former numeric value.